In the plug-in settings dialog, a found plug-in can be added to the loaded list more than once. As long as the plug-in is not yet actually loaded by the session, pressing Add again on the same node queues a duplicate entry. The Add button also stays enabled after everything under the selection has been added, and its state is not refreshed after a plug-in is removed. A plug-in should be addable only once, and Add should be enabled only when the selection still has something addable.

The add routine for the found-plug-ins tree copies a node into treeViewLoadedPlugIns whenever its Tag is a PlugInInfo and Session.PlugIns.PlugInLoaded reports it as not loaded. The counting routine, GetNumberOfLoadablePlugIns, uses the same test. Adding a node to the loaded tree does not, as far as I can tell, make PlugInLoaded true. That probably only happens once the settings are applied. So a plug-in that is only pending still counts as loadable, and pressing Add again duplicates it. I will extend both conditions to also require that Utils.FindTreeNodeByTag finds no node carrying the same Tag in treeViewLoadedPlugIns.Nodes. I pass false for the last argument, whose meaning I should confirm in Utils. Keeping the add and count predicates identical means the button state and the actual add cannot disagree.

The button state also needs a refresh. After a successful add, where result > 0, I recompute buttonAdd.Enabled from GetNumberOfLoadablePlugIns(node). After a removal through ShutDownRecursive, I recompute it from treeViewFoundPlugIns.SelectedNode, because a removed plug-in becomes addable again. I do that even when nothing was removed. That is harmless, and it covers a null selection, where the count function returns early.

A test should cover these cases:
- Adding a folder node twice adds each plug-in only once, and Add becomes disabled afterwards.
- Removing an added plug-in re-enables Add for its found node.
- Plug-ins already loaded by the session stay non-addable.